The flight status summary in the main view model has fallen out of step with the reworked telemetry types. It still reads shield face, countermeasure, weapon and annunciator properties that those types no longer expose, and it switches directly on the tactical event kind. Until this is fixed the summary cannot build or report anything. I want the summary to read the current data shape and still produce its "LABEL: value" segments joined by " // ". Countermeasures should be listed while they have stock or their count is unknown. Only annunciators that are definitely on should appear as cockpit warnings.

The summary builder filters and formats several collections from the snapshot. For shield faces it reads a ready-made `Percent` and a `Label`. For countermeasures it relies on `Reloadable`, `Depleted` and `DisplayName`. Weapons use `DisplayName`, and annunciators use `IsLit` and `DisplayName`. The reworked model now exposes raw data instead. Shield faces carry a `Level` and a `Name`, countermeasures a `Name` and a `Count`, and annunciators a `Name` and an `On` flag that looks nullable. Other parts of the same view model are already moving to new names, such as `GameLog.Poll(force: true)`, the `inQt` argument and `AdvisorySeverity.Clear`, so this section is the part still lagging.

For shield faces I compute the percent through `FlightMath.Percent(f.Level)` rather than adding a derived property back onto the data type. That keeps the model as plain telemetry and puts the conversion in one shared helper. I leave the range condition itself alone. The label becomes `f.Name`.

The countermeasure filter has a real change in meaning, not just a rename. With no reloadable or depleted flags, I base visibility on the count alone. `x.Count is not <= 0` keeps entries whose count is positive and also entries whose count is null, which means unknown. Zero or negative counts drop out. One edge case is worth noting: a countermeasure that used to stay listed only because it was reloadable will now disappear at zero stock. I reword the comment so it describes the new rule and doesn't leave the old reloadable wording behind. For annunciators I use `x.On == true`, so a null state counts as not lit and does not raise a cockpit warning. Weapons simply switch to `Name`. HTML encoding stays on the countermeasure, weapon and annunciator names.

The code calls `Add(flight, label, value)` throughout, so I add a private static overload that takes a `StringBuilder`. It returns early on a null or whitespace value. It adds the " // " separator only when the builder already has text, then writes the label, ": " and the value. Because blank values are skipped, callers can pass empty joins or missing data without any checks of their own. In the tactical event handler I cast `ev.Kind` to `RelayTacticalEventKind` before the switch. The event's `Kind` is probably now stored as a plain numeric or differently typed value, and the cast keeps the existing label mapping intact. I still need to confirm that the underlying values line up with the enum's members.

Tests should pin down the following. A countermeasure with a null count is listed, while a zero count is hidden and a positive count is shown with its number. An annunciator whose `On` is null or false is excluded, and one whose `On` is true appears. `Add` writes nothing for a blank value, puts no separator before the first segment, and puts exactly " // " between later ones. Each `RelayTacticalEventKind` member still maps to its label after the cast. Shield face names should come from `Name`, with the percent taken from `FlightMath.Percent` applied to `Level`.